We are moving the game onto the XNA 4.0 framework. In 4.0 the colour type no longer sits in the graphics namespace, so the per-mole statistics panel no longer compiles. That panel shows play time, distance, score, placings, causes of death and pickups collected. It needs to build again against the new framework and look exactly as it did: same white text, same fixed-width columns, same values in the same places. This matters because the statistics screen is part of the frontend, and this file currently blocks the whole migrated build.

This method draws the statistics panel for one mole in three columns. The left column starts at startPos. The second starts at startPos plus RightColumn, and the third adds ThirdSection on top of that. Each row is one DrawString call, and the call advances RunningPos by LineSpacing inline. A bare `RunningPos += LineSpacing` between groups leaves a blank line. Every call passes the colour as the fully qualified Microsoft.Xna.Framework.Graphics.Color.White. That is the only thing stopping it from compiling under 4.0, where Color is defined in Microsoft.Xna.Framework.

The rest of the migration already uses the new location. The awards screen builds its locked and unlocked colours from Microsoft.Xna.Framework.Color. The new particle and line-drawing code uses plain Color with the root namespace imported. So the cause is just the type having moved; the drawing logic itself is fine.

The simplest alternative the code suggests is to drop the qualification and write Color.White, relying on a using directive. I'm not sure why this file spells the name out in full. It may be avoiding an ambiguity with another Color type that is in scope, and I'd rather not find out by breaking the build. Pulling the colour into a local would tidy the repetition, but it would also change the shape of a long block of otherwise uniform lines. I'll keep the existing fully qualified style and only correct the namespace on every call, the same way the awards screen was fixed. That keeps this step a mechanical rename. A later cleanup can decide on imports.

Behaviour should not move at all. White is the same opaque value under the new type, so the premultiplied-alpha default in 4.0 makes no visible difference for these strings. The labels keep their padding, which only lines up because the font is fixed-width. The column offsets and blank-line advances stay the same. The index mapping stays as it is: the player rows read KilledByCount slots 2 through 5, walls read slot 1, and the hazards read 6 through 10. PickupTypeCount 0 through 6 and RankingPositionCount 0 through 3 are also unchanged. Distance is still formatted to two decimals after dividing by 320, and the times are still cast to long. I need to touch every DrawString in the method, including the "Killed By" and "Collected" headers, so no old reference survives.

This file does not build on its own, so other places change with it. The awards screen gets the same colour fix. The statistics frontend calls text drawing through SimpleDraw.Text instead of Moles.SimpleDraw.Text. The particle system configures a BlendState from its settings, and the debug line drawer applies a BasicEffect pass before drawing. Those are the 4.0 replacements for the old render-state and effect calls. Any other file that still names the graphics-namespace Color, or the old render-state API, will need a look as well. A project-wide search for Microsoft.Xna.Framework.Graphics.Color is the quickest way to catch stragglers.

Beyond the build succeeding, a check should pin down that the statistics screen renders the same. It should show the same rows in the same order, in white, with the three columns starting at the same height. It should also confirm that each label still shows its intended counter: for example, a death by Player 1 increments the "Player 1" row, and a drowning increments "Drowning". A screenshot comparison of the panel before and after is probably the most direct way to confirm that nothing shifted.